The Initialize method of CoversSelectionElement is hard to read. It copies the two effect prefabs into throwaway locals and then instantiates them into variables named _1copy and _2copy. Those names look like fields and say nothing about which object is the main particle effect and which is the explosion. A reader has to trace every line to tell the two apart, which is error-prone when adjusting layers, scale or activation. I want the two instantiated effects to have names that describe their role. Behaviour must stay exactly the same: same parenting, sorting, scaling, duration and hidden explosion.

Right now Initialize reads data.Resource.EffectPrefab and data.Resource.ExplosionEffectPrefab into locals _main and _secondary, which are used only once. It then instantiates them as _1copy and _2copy. _1copy gets its renderer cast to ParticleSystemRenderer, is put on the "UI" sorting layer with order -1, is scaled to 0.3 and gets a UIParticlesParentScaler with Multiplier 0.3. _2copy gets SetAllChildsLayers, provides a ParticlesLocalScaler whose Duration feeds _expDuration, and is deactivated. At the end both are assigned to _mainParticle and _expParticleObject. The problem is only naming. The leading-underscore, numbered locals look like the class's fields (_expDuration, _mainParticle) and hide which copy is which. The prefab locals add a step without adding meaning.

I'll drop the prefab locals and instantiate straight from data.Resource. The results go into mainEffect and explosionEffect, names that match the prefab properties they come from. I considered renaming to match the fields, like mainParticle and expParticleObject. But "explosionEffect" reads more clearly than the abbreviated field name, and the locals stay visibly distinct from the underscored fields. I don't want to rename the fields themselves. Other members of this class, such as ActivateVisualEffects, probably use them, so that would spread the change beyond a local cleanup.

The edge cases are about keeping behaviour identical. The order of the two Instantiate calls stays the same: main first, then explosion. The cast on mainEffect's renderer still throws if the prefab's own renderer isn't a ParticleSystemRenderer, as the comment warns. The explosion is still deactivated only after its ParticlesLocalScaler is read, so Duration is captured first. Every reference to _1copy and _2copy has to move over together. Missing one would fail to compile, because the old names disappear. Mixing them up would compile but swap the layers or scalers, so I'll check each line against its role. The existing comments stay as they are. Nothing outside Initialize needs to change.

A test, or a quick check in the editor, should confirm that after Initialize, _mainParticle is the object parented under EffectPlace with local scale 0.3 and its renderer on sorting layer "UI" with order -1. It should also confirm that _expParticleObject is inactive, sits under EffectPlace, and that _expDuration equals its ParticlesLocalScaler's Duration. The PriceWidget initialization that follows is untouched and should behave as before.